When an icon's look has no font (or no look at all), the text label is dropped from the rendered icon entirely. It should instead be drawn in the default UI typeface at a sensible size, so icons without an explicit font still show their labels.

In the label-drawing routine, after the empty-text, null-brush and tiny-bounds checks, I call ToTypeface on look?.Font. A null font yields the default Typeface, whose FontFamily is null, and the code currently just returns there, so the label silently disappears. Yet the size logic right below already handles a null font by using 11 pixels, which shows the intent was to draw something. The early return is the bug, not a deliberate choice.

Rather than rework ToTypeface to return a populated typeface for null input, which might affect other callers, I keep the change local: when the family comes back null, I build a Typeface from a FontFamily of "Segoe UI,sans-serif". I believe that matches ToTypeface's fallback families, but I should check it actually does. A test should render a label with a null look and with a look whose Font is null, and assert text is drawn at 11 pixels instead of nothing.